Choosing a data input for a data time source in the UI does nothing: the selection isn't remembered and the time source never starts taking its times from that input. Picking an input should make it the selected one and drive the time source.

Right now SelectionChangedCmd in DataTimeSourceVM is a getter-only auto-property that nothing ever assigns, so it stays null. The view binds to it, but no command runs, and Selected is never set. The overlay view model that matches data has the same defect, and I am fixing it in the same way. I could assign the command in the constructor, but a lazily created command stored in the selectionChangedCmd backing field also works for instances made through deserialization or a parameterless path. I still need to check that this class declares that field.

The handler takes the first item in AddedItems that is an ISenderReceiver<CommunicationData>. It assigns that item through Set, which should raise a change notification for Selected, and then calls timeSource.Select with it. If nothing matching was added, for example on a pure deselection, the current selection stays. Unlike the overlay, I don't unsubscribe anything here. I am assuming timeSource.Select handles switching away from an earlier input, but I should confirm that. Tests should check that the command is non-null and returns the same instance each time. They should also check that executing it with an added input updates Selected and calls Select, and that an event whose added items contain no such input changes nothing.